In AllWindow, the connection that reads the source database for the copy step has the password typed directly into its connection string. It ignores the window's DBPassword property, so changing or setting that property has no effect there. The export should use whatever password the window was given.

AllWindow has a DBPassword property with a literal default. The routine that copies the source opens OriginalCon with its own connection string, and that string repeats the same literal instead of reading the property. Right now the two agree only because they hold the same text. If a caller assigns DBPassword, or the default changes, that copy step would still open Jet with the old literal and probably fail to open the database. The fix is to build the string from DBfilePath and DBPassword, the way the path is already built. I'm also resetting the default to the same "<DB_PASSWORD>" value that MainWindow, OrganWindow and the new BasicWindow use, so every window starts from one convention.

The comment says the copy is opened without a password, so that connection stays as it is. A password containing ";" would break the plain concatenation, but that was already true of the path. I should search AllWindow for any other literal password still left in place. A test can't open Jet easily, so the most it can pin down is that the connection string carries whatever DBPassword holds.